The level 2 test that checks the "targets left" subtitle builds its expected text from the same shipped localisation lookup the game uses. If the two halves are missing or wrongly joined, both sides still agree and the test passes. It should check the exact line the player sees, with the count placed correctly between the two halves.

Right now the test taps, plays for 3 seconds, and compares Shown with ManagerLvlBase.GetString(sub.scene4_left0) + 5 + ManagerLvlBase.GetString(sub.scene4_left1). That expectation comes from the code under test. If a term is missing or resolves to an empty string or to the key, the expected and actual values move together and the test still passes. I want the two halves to be known test text, so the assertion is a literal string, "Cans left: 5 of ten", and the spacing around the number is checked too.

I could mock GetString, but what I want to exercise is the real lookup path. So I'll swap I2.Loc.LocalizationManager's private static "terms" dictionary by reflection. It should hold only "Subtitles/Lvl2/left001" and "Subtitles/Lvl2/left002". The key names probably match what scene4_left0/left1 hold, but I still need to check that. First I call GetAllLanguages so the manager has set itself up. Otherwise the later lazy init might overwrite my dictionary. I restore the shipped value in a finally block so later tests aren't affected. I only swap the dictionary around the tap and play, where the subtitle is produced. The assertion runs after the restore, against the string already captured in Shown.